Network result handlers crash with a null reference when a server reply arrives after its panel has closed or before it has opened. This happens with the mount hook-on card reply and the instance win/fail result. Such a late reply should be ignored quietly instead of throwing inside the message handler.

When a hook-on card reply has type EUSE_HOOKONCARD_MOUNT, the handler calls MagicDragonTowerPanel.Me.OnRetUseHookonCardInstance() directly. The instance result handler does the same with InstanceCommonSucceedPanel.Me when is_win equals 1, and with InstanceFailResultPanel.Me for every other value. These Me singletons are probably set only while the panel exists. If the player closes the panel, or the scene changes before the reply comes back, Me is null and the handler throws in the network dispatch path. That can disrupt processing of later messages.

I will add a plain null check before each call. When no panel is there, there is nothing to update, so dropping the notification is the right result. I am not queuing it for later, and I am not creating the panel on demand. The win/fail branching stays as it is. Other handlers in this file that call a panel's Me directly probably need the same review. A test should send a mount reply and both instance results while the panels are absent, and confirm nothing throws and the panels still get updated when they exist.